Landing a dice roll never passes the turn. Red can act on every roll, and the turn label never changes. Each landed roll should hand the turn to the other side, so the label flips and red stays put on yellow's turn.

When the dice lands, rollDice works out x from randomDiceSide, resets diceRoot's scale and writes x to the "currentdice" PlayerPref. Nothing touches "redturn". The turn label and redmovement probably key off that value, so as far as they can tell the turn never moves on. I want to flip "redturn" in that same landing code with 1 - GetInt. An unset pref reads as 0, so the first landing makes it 1. I could flip it in redmovement after the piece moves instead, but then a roll where red can't move, like a non-6 at home, would never pass the turn. The landing is the one place every roll goes through.

The test should fix the whole cycle. The label reads "RED TURN" before the test sets any dice value. After a 6, red enters at (-2.57, 0.818, 1) and the label reads "Yellow turn". A following 3 leaves red on that square. I still need to check how the label and redmovement read "redturn", so the test's timings line up.